When every pooled sliced body of an enemy's kind is already out in the arena, killing another enemy of that kind has to behave like any other kill: the enemy goes away and the player gets the points. This applies to footmen, spinurai, and tutorial enemies, which share the footman bodies. A dropped kill during a crowded wave is a visible bug. Separately, waves now take longer to arrive after a run or wave starts, and the combat tests still assume the old timing. They need to expect that delay instead of failing on it.

The combat tests assume enemies appear about 1.5 seconds after a run starts, and that the second wave's three enemies are present 1.5 seconds after it is announced. With the longer lead-in before a wave spawns, both assumptions break. The constructor should wait 4.5 seconds instead. The wave-two test should first assert that the arena is still empty at 1.5 seconds, then use Until to wait up to 4 seconds for three enemies, one of them a Spinurai. That pins the delay in place rather than just tolerating it. The boss-bar test used to clear enemies a second time and wait 0.2 seconds. Now it should simply wait 3.2 seconds after the first clear, so the boss has time to arrive after its own delay.

Longer waits expose some side effects. In the fifth-wave test, the wait before setting the multiplier grows to 6.5 seconds. That is probably long enough for a pickup to land on the player and add score on its own, which would spoil the exact score assertion. I will disable both PickupController and NewPickupController at the start of that test, rather than guess at spawn positions. In the stage-title loop, a LaserEyes can now be found before its player reference is set. Calling BossDeath at that point probably fails, so I will only call it when boss.player is set and otherwise let the loop go round again.

The pool case is the real behaviour this file should cover. When a kill finds no free sliced body, the enemy's death path probably gets null back from GetPooledObject and stops before it deactivates the enemy and pays out. I want a theory covering footman/slicedfootman, spinurai/slicedspinurai and tutorialenemy/slicedfootman. The tutorial row matters because it shares another kind's pool. Each case clears the arena and spawns one enemy with Waves.SpawnEnemy. It then drains the body pool by calling GetPooledObject until it returns nothing, calls DestroyEnemy(0), and advances one frame. The test asserts that the enemy is inactive and that PlayerScore is 10.

Draining the pool from the test is better than spawning many enemies. It is deterministic and does not depend on wave contents. What the death path should do when there is no body to show still needs a look in the enemy script. The test only fixes the outcome: the enemy is removed and the score is paid, whether or not a sliced body appears.